Several handlers name result codes that the ResultInfo enum does not define, such as Success, OK, SYS_SUCCESS, ERR_BATTLE_COUNT and ERR_PHYSICAL_POWER_NOT_ENOUGH. So the game does not build. These names should resolve to the existing codes, so that the callers compile and behave as before.

ResultInfo defines each server code under one name, for example SUCCEED, CHALLENGE_NOT_ENOUGH and PHYSICALPOWER_NOT_ENOUGH. The callers spell some of these differently. The new PhysicalPowerNet handler uses SUCCEED, but other handlers probably use variants like Success, SUCCESS, OK or pass. Some callers also use MONTH_CARD_EXPIRED and CAN_NOT_PAY, which are message ids rather than server codes. I could rename every call site instead. Adding enum members that alias the existing values is smaller and leaves each caller untouched. I will write a comment saying the last two are message ids, pinned to 40 and 41.

There are some risks. Aliases share values, so any switch that lists both SUCCEED and one of its aliases as case labels will not compile, and I should check the switches. Calling ToString on an aliased value may print either name, which affects logs. I also need to check whether 40 or 41 already carry a server code, since a collision would make them ambiguous. A test should pin each alias to its target's integer value and check that 40 and 41 stay fixed.